The networking server and the text bridge built on it are not reliable when several clients connect, disconnect and exchange messages at once, or while the server is shutting down. Client ids can be handed out twice. A disconnect can be reported for a client that was never registered, or reported again after shutdown has already reported it. Sending or receiving text can touch per-client framing state while another thread changes it, which can throw or pick the wrong entry. Shutdown can also fail while client tasks are still being added. All of this should behave correctly under concurrent use.

The server keeps its connected clients in `Clients`, guarded by a private `clientsLock`. It keeps per-client tasks in `clientTasks` and hands out ids with `nextClientId++`. That increment runs outside any lock, so two accept paths can read the same value and give two clients one id. At the end of a client's loop, `OnClientDisconnected(clientId)` always fires under the lock. It fires even when Dispose has already closed and reported that client, or when the client was never added to `Clients`, so listeners get duplicate or bogus disconnects. On shutdown, `Task.WaitAll(clientTasks.Values.ToArray())` enumerates the dictionary while other threads may still be writing to it, and that can throw.

In the bridge subclass, `SendText` checks `framers` and `Clients` and then indexes `framers` with no lock. `ReceiveObject` does the same check-then-index. `OnFrameMessage` calls `ContainsValue` outside the lock, then searches inside it, so the two reads can disagree.

My fixes are these. I use `Interlocked.Increment(ref nextClientId) - 1` for ids, which keeps the existing "post-increment" numbering without adding a new lock around the accept path. I report a disconnect only when `Clients.ContainsKey(clientId)` is still true inside `clientsLock`. That assumes Dispose removes the clients it reports, which I still need to confirm. I snapshot the task list under a lock on `clientTasks` before waiting, and this only helps if every writer to `clientTasks` takes that same lock, so I must check them.

For the bridge, `SendText` needs both maps consistent at once. Since both change only when a client connects or leaves, which happens under the server lock, I make `clientsLock` protected and read both maps under it. I could add a new lock, but that would leave the two maps guarded differently. I grab the framer reference inside the lock, then frame and send outside it, so a slow send never blocks connects. `OnFrameMessage` already uses `lock (framers)` in one place, so I keep that lock and move all reads in it and in `ReceiveObject` inside it. Where framers are added and removed also needs a look, to make sure they take both locks and the scheme holds together.

Tests should pin down several things. Many concurrent connects must get distinct ids. Disposing with live clients must raise exactly one disconnect per client. A client dropped before registration must raise none. `SendText` racing with a disconnect must return false instead of throwing. Dispose must not throw while tasks are still being registered.